Several test files each carry their own copy of the same few lines that open a loopback TcpListener on port 0, read the port and stop it, just to get a port where nothing listens. The copies should share one helper so the tests stay consistent and are easier to maintain.

Right now the reflection test in this file probes a free port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. It then builds an integration model service URL pointing at that port and expects a WebException. The same probe appears in the relay helper of another test file, in a private FreePort of a third, and in the StandInFixture static constructor. I am going to make FreePort a public static on StandInFixture, returning the port as a string, and have the static constructor use it as well. I am putting it there rather than keeping the private copy in one test class because StandInFixture is already shared by these tests.

In this file the call site only uses the port in string concatenation, so the switch from an int to a string changes nothing. Once the inline probe is gone, the System.Net.Sockets using is no longer needed here. System.Net still is, for WebException. The race between releasing a port and using it stays as it was. The test should still see the WebException, and the message check that follows it is unchanged.